Button screen points for the test suites are written again in each test class. The play tests keep their own tap strings for the in-game buttons and pause menu, the rule tests keep a second set, the actor tests use a bare tap string with a comment, and the play helpers use literal taps for start and continue. The copies have already drifted: the pause button is tapped at a different x in two classes. I want one shared place for every button tap, used by all the test classes. Then a moved button needs one edit, and no two tests can disagree about where a button is.

Right now PlayTests has private constants for Pause, Undo, Switch and Zoom, the pause menu's Resume, Restart and Quit, and the loading screen's Continue. Its OpenLevelSelection helper taps start with the literal "tap 567 352". RuleTests has its own StartButton, Continue, PauseButton, UndoButton, Resume, Quit and SoundButton. ActorTests taps "tap 68 64" with a comment naming the undo rect. Play.FromMainMenu taps start and continue with literals. There is also a Taps class, but it sits at the bottom of the MenuTests file and holds only the menu buttons: Start, Sound, Tutorial, Info, Back, Positive and Negative.

The problem is duplication, and it has already caused a real mismatch. PlayTests taps pause at "tap 1067 576" and RuleTests at "tap 1068 576". Both points probably fall inside the pause button's rect, so both tests pass. Still, the value depends on which file you are reading, and a future layout change could fix one copy and leave the other.

The Taps class already has the right shape and is already used by the menu tests, so I'll make it the single home. I could have left the in-game constants in PlayTests and made them public, but then RuleTests and ActorTests would reach into a test class for shared data, and the menu taps would still live somewhere else. Instead I'll move Taps next to the Play helpers, because those helpers are shared by every test class and need Start and Continue themselves. I'll also add Continue, Pause, Undo, Switch, Zoom, Resume, Restart and Quit to it. The doc comment will say the points are the centres of the printed rects on the 1136x640 screen, which replaces the per-file comments.

For pause I'll keep 1067, the PlayTests value. It matches the other right-hand in-game button, Switch, which also uses x 1067. Resume, Restart and Quit keep x 568, while Start and Continue keep 567. Those are separate buttons with their own printed rects, so I copy each value exactly as it is and don't round anything. Every string I move must stay byte for byte the same, or a tap could shift by a pixel and land differently.

Beyond this file, RuleTests loses its constant block and its call sites switch to Taps.Start, Taps.Continue, Taps.Pause and Taps.Resume. ActorTests uses Taps.Undo and drops the inline rect comment. MenuTests loses its Taps definition, and its existing Taps.X references keep compiling because the class name and members don't change. All of this must compile together, since having two Taps classes in the same namespace would be an error. I still need to check that MenuTests and the other suites use no Taps member that I might leave out by accident, and the rest of RuleTests needs a look for any leftover references to UndoButton, Quit or SoundButton that must now use Taps.Undo, Taps.Quit or Taps.Sound.

No new test is needed, because this refactor changes no behaviour. The existing suites are the check. The pause, resume, restart and quit flow in PlayTests, the music test in RuleTests, and the undo sounds in PlayTests and ActorTests all have to pass exactly as before. For RuleTests, where pause moves from 1068 to 1067, the music test passing confirms that the new point still lands on the button.